The status-effect check in BattleManager masks SteffFlag with a bare literal 6uL, so a reader has to rely on a comment to know which status effects it means. The check should name the "cannot act" status effects it tests, while behaving exactly as it does today.

Right now the block tests battleData.SteffFlag against 6uL. It then copies the same masked value into steffFlags and walks its set bits from the lowest up, raising a begin event for each one and clearing it. The comment says mask 6 holds status bits 2 and 4. The number itself says nothing about why those two effects belong together. If the enum ever changes, the literal quietly drifts out of step with it.

I'll swap both uses of the literal for a cast of BattleCharaDataBase.STEFF.NO_ACT to ulong. Both uses matter, because if only one changes, the condition and the loop could disagree. I still need to confirm that NO_ACT really equals 6, meaning the combination of those two bits, so that nothing changes at runtime. The bit-walk loop and steffBit stay as they are. A test should check that the set of begin events raised for each combination of SteffFlag bits is the same before and after.